When saving a record fails, the data frame still locks itself and reports a successful save, so listeners cannot tell failure from success. Also, cancelling an edit leaves the editors unlocked instead of returning them to a read-only state. Both paths should behave correctly.

In the save path, the catch around SaveMethod shows a "Telnenia Data Error" message box and then falls through. After that, SetEnabledState(false) and ThrowSavedEvent() run unconditionally. A failed save therefore locks the frame, hiding the user's unsaved edits from further correction, and raises Saved as if it had worked. The simplest fix is to return from the catch after the message box, so locking and the Saved event happen only on success. I could add a success flag or a separate failure event instead, but an early return matches how this block is already written. It also leaves the editors open so the user can fix the data and retry.

Cancel currently calls SetEnabledState(true). That unlocks the editors, which is the opposite of what cancelling an edit should do. I'll pass false so it locks them like a successful save does. Clearing validation through CancelAllDataContainers and raising ThrowCancelledEvent stay as they are. The comments need updating to match.

Tests should check three things. A throwing SaveMethod leaves the frame enabled and raises no Saved event. A successful save locks the frame and raises Saved once. Cancel leaves the frame disabled and still raises Cancelled.